When the launcher can't reach the version server, or the server drops during a download, it doesn't report the failure. It hangs or carries on as if the download had worked, so the user gets no feedback and may end up with a broken install. A failed install should show an error box explaining what went wrong, then end the launcher, leaving no install behind.

The install path swallows failures in three places. The work started before Application.Run(installWindow) is a task with no continuation, so an exception inside it (for example while fetching install info) just faults the task, and the window stays up. The result of fm.DownloadFiles feeds an if with an empty body, so a false return does nothing. The download-completed callback checks only Cancelled. It then reports the version as downloaded and starts "Instalando componentes" even when downloadArgs.Error is set. Separately, the version lookup's else branch returns installInfo itself as if it were a key_version. I want that to return an empty string instead.

The fix is to fail loudly and stop. I attach an OnlyOnFaulted continuation that calls Global.ShowError with the inner exception's message and then kills the process. I negate the DownloadFiles check so a false return kills too. In the completion callback I handle a non-null Error the same way before any install step runs. Killing the process matches what the else branch already does, rather than threading a return code back. A test should cover two cases: the server is unreachable from the start, and the server goes away after the install window appears but before the download. In both, it should answer the error box, expect the kill exit status, and assert that no appsettings.json was written.